Cutting or copying evidence cards when no row is highlighted loses the card. The cut path still deletes the current row, but nothing reaches the clipboard. With nothing selected, the current row should be copied, so a later paste restores it instead of the card vanishing.

The copy routine clears Clipboard_Ev and Clipboard_Author with ReDim. It then walks every row of Evidence and copies only those for which DataGrid1.IsSelected is true. The comment I'm adding says DeleteEvidence acts on the current row when nothing is highlighted, but the copy step only looks at the selection. So with no highlight, a cut leaves an empty clipboard and still deletes the row. The fix is to make the copy agree with the delete. Before the loop, I check whether any row index from zero to Rows.Count minus one is selected. If none is, the row matching DataGrid1.CurrentRowIndex is copied as well. When a selection does exist, the behaviour stays exactly as it is now.

I'm using a flag here, not a "selected or current" test. That test would wrongly add the current row when other rows are highlighted. The paste side probably needs attention too. It skips the source lookup for cards whose first field isn't a positive value, and it sets FileModified. A test should cover three cases: cut with nothing selected, then paste; a multi-row selection that leaves out the current row; and a no-source card.